The room summary code in GameManager works out how many chips the player lost or won in the last session and stores the amounts in locals named `m` and `n`. Nearby panels use similar vague names. A reader has to trace the arithmetic just to learn what each value holds. The locals should get names that say what they mean, with no change to the displayed text, the formatting or the behaviour.

The block compares `UserProfile.Instance.totalMoney` with the "TempMoney" value in PlayerPrefs. If the current total is less than or equal to that stored amount, it puts the difference in `m`. A zero difference prints as plain `m`, and anything else goes through `ToString("#,#")`, because that format renders zero as an empty string. In the other case the gain goes into `n` and is always formatted with "#,#". Both paths then reset TempMoney to 0. Nothing here is broken. The single letters simply hide which value is the loss and which is the gain, so I'm renaming them to `lostMoney` and `wonMoney`.

This is purely a rename. I keep every condition, string and format call exactly as it is, including the separate zero branch. The same cleanup probably applies to sibling classes. In UserDetails_Panel, `tempTotalMoney` actually holds a win/loss figure, so it becomes `winLostMoney`. PrivateTable_Panel's `potLimit` and its `m_webResponse` names, and AI_Player's `tempMoney` and `typeResponse`, get similar treatment. No behaviour test is needed beyond confirming the project compiles. A manual check should show the summary message still reading "YOU HAVE LOST ₹0 CHIPS IN LAST SESSION !" when the player neither gains nor loses, and the gain formatted with separators when the player wins.